The test base class that hosts the spectrum and player writes sine-wave WAV files to the temp folder for each test. Nothing ever deletes them, so every run leaves more GUID-named files behind. I want each generated WAV to be removed once the hosting fixture is disposed, so test runs stop cluttering the temp directory.

Today `Wav` is a Shared function. It builds a GUID-named path under `IO.Path.GetTempPath()`, writes a 44100 Hz stereo file through `WaveFileWriter`, and returns the path. Nothing remembers that path. `Dispose` stops the player and disposes the host form, but it has no way to find the files, so they stay on disk. Because the function is Shared, it has no instance to record the path on. That is the real cause.

I'll make `Wav` a Protected instance function and give `Hosted` a private list of the paths it has written. `Dispose` will delete each one. Deletion runs after `Player.PlayerStop()` and `Host.Dispose()`, because the player probably still holds the file open while it is playing. The other option, a Shared list cleaned up at process exit, keeps the files around for the whole run and isn't tied to any one test. Recording the path before the file is written means a file that fails halfway through is still tracked. `IO.File.Delete` does not throw when the file is missing, though it will throw if the file is still locked.

Any callers that use `Hosted.Wav` statically, or call it from outside a subclass, need to move to the instance call. A test should check that a path returned by `Wav` exists before disposal and is gone after it.